The element tool control judges whether a proposed work object name is acceptable with its own private pattern. Other name checks in the project probably use different rules, so a name can be accepted in one place and rejected in another. The control should follow the same rule as the rest of the project.

Right now IsFreeName accepts a name only when it is non-null, matches the control's private regex s_RapidName (a letter, then up to 31 letters, digits or underscores), and, when a task is given, is neither declared in the task nor used by any of its targets. The declared and target checks already go through ValidateWorkObject, so only the syntax rule is kept locally. That duplicate can drift from the project's shared rule. I'll call ValidateWorkObject.IsValidName instead, which removes s_RapidName and makes the Regex using unnecessary.

I haven't confirmed that IsValidName enforces exactly the same rule: the length limit, the leading-letter requirement and whether reserved words are rejected all still need a look. Its null handling doesn't matter here, because the null check runs first. The uniqueness part of IsFreeName is unchanged, and a null task still skips it. A test should check that IsFreeName agrees with IsValidName on names at the length limit, names with a leading digit or underscore, and names containing other symbols.